Looking up a user by an id that does not exist throws an exception instead of reporting "not found". Also, user records returned by the repository are missing the user's display name. Callers need a missing user to come back as null, and they need the name filled in, so that profile and admin views can show it.

Today `GetUserAsync(int id, …)` calls `FirstAsync` on the query built by `CreateUserQuery`. For an unknown id this throws `InvalidOperationException`. Callers then either crash or have to wrap the call in try/catch. Switching to `FirstOrDefaultAsync` returns null instead, which lets callers check for a missing user in the normal way. The string-based overload probably deserves the same check for consistency. Any caller that assumed a non-null result needs to be reviewed for null handling. The nullable annotations on the return type may also need attention.

The projection in `CreateUserQuery` fills `UserName`, `RoleId` and `RoleName` but never copies `user.Name`, so the `Name` on `UserDto` always stays at its default. The fix is to map `Name = user.Name` in that same projection. Doing it there means every query built on it picks the name up, and no separate lookup is needed. Tests should check that an unknown id yields null without throwing, and that a known user's `Name` comes back filled in.